The notice board's reward task list goes wrong when the server's task list changes. If a reply has no tasks, the tip text appears but the rows from the previous reply stay on screen and the old selection remains. Cooldown countdowns from earlier refreshes keep running after a refresh. When task positions do not start at 0 or have gaps, the wrong row's timer or checkbox is updated, or the panel fails. The board should show exactly the current tasks, with one working countdown per cooling task, and a valid selection.

Each server reply goes through ClearAllStoreData. When the task count is zero, the handler sets the tip label to "notice_board_tip 2" and returns. Otherwise it fills m_all_task_info, keyed by task position, and calls DisplayAllRewardTaskInfo. That method clears the task rows, clones one row per dictionary entry into m_manager_task_item, and starts StartCountdownColdTime for every task whose cold_time is non-zero. It then selects m_current_task_index, setting it to 0 if it is -1, and clicks and checks that row by hand.

The bugs share a root: the code mixes up a task's dictionary key with its row's index in m_manager_task_item. The countdown coroutine gets pair.Key and uses it as a list index. The selection code indexes m_manager_task_item with m_current_task_index, which is a key. It also assumes key 0 exists on first display and that a selection made earlier survives a refresh. Whenever keys are sparse or do not start at 0, these lookups hit the wrong row or go out of range. Separately, nothing stops the earlier coroutines, so each refresh adds another set of countdowns writing into rows that may no longer exist. The empty-reply path returns after ClearAllStoreData but before any row cleanup, so old rows, old materials and the old selection all stay.

My fix is to keep the two meanings apart. Keys stay keys in m_all_task_info, and rows are reached only by list index. For the countdown I pass m_manager_task_item.Count - 1. This relies on the clone being appended to the list earlier in the same loop iteration, which I still need to confirm in the loop body. For the selection I compute the row index as the key's position in the dictionary's key list. That matches the rows because they were built by walking the same dictionary in the same order. The alternative of re-keying the server data to 0..n-1 would also change what m_current_task_index means elsewhere, so I leave keys alone.

When m_current_task_index is -1 or no longer present, I fall back to the first key the dictionary yields. That is the lowest position only if entries are inserted in ascending order, which I should check where the dictionary is filled. The coroutine that mirrors the selected task's clock into right_label also indexed the row list by key. It has to find the row another way, so I look it up by path under m_path_task_item_table as "item" plus the key. That only works if clones are named item<key>, and I need to verify the naming in the cloning code.

Stale coroutines are handled by calling StopAllCoroutines at the top of DisplayAllRewardTaskInfo and on the empty path. This is blunt, because it stops every coroutine on this MonoBehaviour. That includes the selected-clock mirror, which the reselection click should restart. It still seems right, since every coroutine here is tied to rows that are about to be rebuilt. On the empty path I also clear task rows and material items and reset m_current_task_index to -1, so the next non-empty reply starts fresh.

Tests should cover these cases. A reply with keys such as {2, 5}, one of them cooling, should select a valid row and count down on the right label. A refresh that drops the selected key should move the selection to an existing task. Two refreshes in a row with cooling tasks should leave one countdown per row and no errors from destroyed labels. A non-empty reply followed by an empty one should leave no rows, no materials, the tip text and no selection.